Picking a Brazilian goal or a side basket from the toggles in the scene does not give the same fence as the equivalent direct actions. When a goal toggle such as "TogglebbGauche2" is turned on, the fence can be rebuilt before the chosen width is applied, so the goal may come out at the previous width. Side-basket toggles can likewise build at the old height. The fence should always reflect the option the user just picked. That also matters for the corner-type check, which is supposed to refuse round corners on a 6 m court with two 2 m goals.

Today each Brazilian goal toggle gets its switchBButBresilienGauche/Droite listener first, and only then goes through choix, which hooks up the value action (changeLargeurButBresilien*). The plain side-basket toggles (h < 2) work the same way: switchBPanierBasketLateral* is added before choix attaches changeHauteurBPanierBasketLateral*. Unity probably calls listeners in the order they were added. If so, turning a toggle on runs the switch with the old width or height, and the new value arrives only afterwards. Whether the width or height setter rebuilds the fence on its own still needs a look. Either way, the line can briefly hold, or keep, the wrong size, and the corner-refusal check would then run on the wrong measurements.

The fix is to change the order. I will call choix first so the value is set, and add the switch listener after it, so the switch builds with the chosen size. The combined toggles (h >= 2) stay as they are. Their changeCombineBresilien* and switchBCombineLateral* listeners stay ahead of choix, because changeCombineBresilien* does not rebuild the line, so setting the height last is harmless there. I will note that in a comment so nobody "fixes" it later.

I could instead make the setters rebuild the line, or let choix take a second callback. But that would spread rebuild logic around or change choix's signature for every caller. Reordering listeners is local. choix's comment should say that the toggle's other listeners follow isOn whether they are added before or after it, since order now matters at the call site.

The test for refused corners should go through the toggles rather than direct PalissadeHaut actions. The steps are: ToggleDroit on, a 600 length, TogglebbGauche2 and TogglebbDroite2 on, then ToggleArrondi on. It should then check that angleType stays 0, and that only ToggleDroit is on among the three corner toggles. It should also check that the fence is exactly post, 2 m goal, post, 2 m goal, post. That covers both the width ordering and the toggle restore. It also makes the separate 400-length corner test with 1 m goals redundant, so I can fold that one in.